When a quote grid is shown but no data source has been bound yet, asking it for a print snapshot fails instead of printing nothing. It should return an empty snapshot, just as a hidden grid does, so that printing a display that is not yet populated works.

Right now GetPrintSnapshot returns an empty array only when the control is not Visible. Otherwise it loops over the leaf column items and calls myDataSource.GetFieldString and reads myDataSource.NetChange for each one. An existing comment already notes that, unlike OnPaint, there is no null check here. So a grid that is on screen with no source bound dereferences null as soon as it is asked to print. I could guard inside the loop per cell, but every cell depends on the source, so a partly filled or placeholder snapshot makes no sense. The cleanest fix is to fold the null check into the early return alongside !Visible. That gives the same empty result as a hidden grid, and I update the summary comment to say so.

With zero items the loop never ran, so that case was already fine. Only a null source with at least one column hit the problem. That comment about the missing check becomes stale, so I drop it.

A test should create the display control, add it to a form, show the form without binding a source, and assert that L1QuoteGrid.GetPrintSnapshot() is empty. Other grids' print paths probably need the same look.